A new game records no achievement tasks as under way. Completing the work a task asks for therefore does nothing. Upgrading the bed never finishes task 4 or brings up the rating request. The monster crypt's task 608 never opens energy detection. The first stage counts only one task. Every achievement task should be tracked from the first moment of a new game, so that play itself finishes tasks, scores stages and opens the panels tied to them. The stage test should prove this by play through stage four, with rewards taken once and kept after reloading.

The stage test today covers only tasks 101 and 201. It expects "First steps" to read "0/1" and checks gold rising by 50 and then 80. Other tests avoid the gap by planting entries in the taskbar dictionary themselves. The rating test plants task 4 before reporting building 1000. The energy detection test plants task 608 and raises the crypt to level 5. So completion handling in TaskbarModule works, but a real new game never reaches it, because the dictionary holds nothing for most tasks. The updates probably find no entry and do nothing.

The fix belongs where a game starts. In EnterGameModule, before EnterGame, I will give every id in the achievement_role_function table a TaskbarNature in state 1. Creating entries lazily inside each UpdateTaskbarState path would also work, but there are many such paths, and each would need to know the right starting state. Seeding once in one place is simpler to check. The tests then stop planting tasks by hand. The rating test reports 1100, the bed's second level, because task 4 is now the upgrade. The crypt test only sets the crypt level, now 2. The helper that marks 101 and 201 finished must also mark 4, since stage one now has two tasks.

This shifts the guided opening. Stage one no longer closes at the first fight, so the guide script drops the TaskChallengePanel confirmation after that fight. The confirmation moves to the bed upgrade, which now shows the rating panel first, dismissed with EvaluatePanel/False. The long-script test should assert that the screen after "SleepPanel/Top/Button" shows EvaluatePanel along with the "Stage: First steps" notice. The claim screen later should read "2/2".

I will rewrite the stage test to play every step it can. A small helper will open a home building from the list, pick a recipe, press make n times and go back. The test uses it to make planks and herbs at the workbench so the bed can be upgraded. It also gives the two pieces of gear, 18001 and 18002, that the start screen's welcome normally hands out, because NewGamePastGuide skips that screen. At the start it checks "0/2". It also checks that Get on a task still under way answers "? nothing active" rather than paying out.

Stage two stays a bandage from the drug house. The test should also pin down that the world map shows no ProcessBuild yet. Stage three is a stone axe from the smithy, which sets task 301 to state 2, and then the workbench upgrade for task 314. After that, ProcessBuild must appear. Stage four burns the maximum number of plank pairs into charcoal, and one more attempt is refused with "Not enough materials". Then it melts the gear with that fuel and forges a spear at the anvil. Each stage's notice is asserted as it appears.

Gold is checked at each claim: 100 after stage one, 130 after stage two, and 310 at the end. Claiming 201 twice must leave gold at 130 and show "Finish". After QuitAndContinue, all seven tasks must be in state 3. TaskTips1Integral must equal the scored value, and the integrals for stages two to four must all be positive. Host.Errors must stay empty.